Aborting a realtime PowerScale performance scan from its row in the task manager does not stop it: the iterations keep running, and a scan with at least one good iteration still ends as successful. Abort should end collection promptly, report the scan as not successful, and leave the row showing it was cancelled.

Today the realtime loop in PowerScalePerformanceCollector only watches the caller's `ct`. The row it registers with `scanManager.AddScan(realtimeTask)` has its own `CancellationTokenSource`, but nothing in the loop observes it, so an abort is ignored. After the loop, any single successful iteration marks the whole scan successful, which is wrong once the user has stopped it. I link `ct` with `realtimeTask.CancellationTokenSource.Token` and reassign `ct` to the linked token. Every wait and request that already takes `ct` then honours either stop, and I don't have to add checks at each call site. The linked source is declared with `using` so it is disposed when the method returns.

After the loop I check `ct.IsCancellationRequested` before the success logic. If it is set, I set a cancelled message and return the result without marking it successful, and I leave the row's status alone. PowerScaleCollector gets the same linking and probably turns the stop into its own message; its final status update has to skip a row that is already `Canceled`. A test should abort after the third wait and pin down three iteration files, an unsuccessful result, and a row that is Canceled and Completed.